Three problems sit in the drawing and frame helpers. Drawing a line whose end lies above or to the left of its start repaints the wrong area, so the stroke can go unrefreshed. Saving a layer to a bitmap file leaks the managed image. Converting a bitmap to a GDI handle keeps the managed copy alive needlessly. Lines should repaint correctly whichever way they run, and no bitmap objects should be leaked.

Right now the line routine builds its invalidation RECT from (sx, sy) to (ex + width - 1, ey + width - 1). That is only correct when the end point lies at or below and to the right of the start. A stroke drawn leftward or upward produces a rectangle whose right or bottom edge sits before its left or top. SPA_FM_InvalidateRect then probably repaints nothing useful. I'll normalise the corners with Math.Min for left/top and Math.Max plus width for right/bottom. Swapping the points would also work, but it would disturb the drawing order for no gain. A test should draw right-to-left, bottom-to-top and purely vertical or horizontal lines and check that the invalidated rectangle covers each stroke.

In the layer-saving path, src_bmp from Image.FromHbitmap is never disposed. I'll put it in a using alongside the FileStream. In the blit helper, GetHbitmap already yields an independent GDI bitmap, which is deleted later. The managed bmp can therefore be disposed right after that call, as long as nothing later in the method reads bmp; I still need to check that. The handle's DeleteObject order stays as it is.